When the board selection changes in the motor card diagnostic form, the AI channel combo keeps stacking entries from earlier selections. AO0 and AO1 are also always configured on board 0, not on the selected board. Switching boards should give a clean channel list and configure the chosen board's analog outputs.

The board-change handler sets wBoardNo from cbxBoardNo.SelectedIndex and fills cbxAICh when the card has AI channels. It never clears the combo first, so each reselection appends another set of channel names. It then calls PCIELM4_ConfigAO with a hard-coded board number of 0 for both AO0 and AO1, so the selected board's outputs keep whatever range they had before. I am clearing cbxAICh.Items before the fill and passing wBoardNo to both ConfigAO calls. Clearing alone covers the case where a card has no AI channels: the list should then be empty, not left holding the previous board's entries.

For the test, after the existing selection assertions I check that the channel combo holds exactly 8 items, not a duplicated list. Then I drive the AO path. I pick the sine option, output DC on AO0 with a decimal value, and stop. I deliberately move board 1's AO1 to a different range through PCIELM4_ConfigAO(1, 1, 0, 0). Outputting "A000" in hex on AO1 must then read back "000  02.500" from the trigger. That pins that the AO1 click restores the range.